Error reports logged through ClassErreur.Erreur carry the current company name followed by a hard-coded 603, spread across many forms. That number goes stale and does not say which build produced the error. Reports should carry the application's actual current version value.

In the two catch blocks of this stocks form, one for the loading method and one for the method after it, the second argument to ClassErreur.Erreur is Class_societe._nom_courant, a space, then the literal 603. The same literal appears in catch blocks across the gestion commerciale code. One uses a "v." prefix, some call 603.ToString(), and one passes the string "603". So 603 is really a version stamp written by hand many times, and it is already wrong or soon will be. I am replacing every occurrence with Program.maj so there is one source for the version.

I am not adding a per-method code instead. The comment here treats 603 as shared rather than as a per-site identifier, and telling the two methods here apart would need a different change. I keep each call's existing separator and ToString usage. Program.maj has to be reachable from every namespace involved, and its type has to work with + string concatenation and with .ToString(), so its declaration needs a look. A search for any remaining 603 is the main check, since other files change as well. A test should trigger an exception in one form and assert that the logged label ends with the current Program.maj value.